The plugin host's dialog test only proves that text boxes carry values into a plugin's data. Real plugin dialogs also use check boxes and the bolt catalog's standard and size lists, and none of that is covered. A check box bound to a Boolean attribute probably does not even apply today. The wanted outcome: a plugin dialog with a check box and linked bolt standard/size lists applies its values to the plugin's fields. The size list should offer only the sizes the model's bolt catalog has for the chosen standard, so plugins built on these controls behave in the host.

Today the demo plugin compiled by the fixture has a `BeamData` with three fields: length, name and count. `BeamForm` binds three text boxes to them through `structuresExtender`. `Beam.Run` writes those values plus the picked end point's X into a file beside the assembly, joined by hand-built spaces. The end-to-end test drives the dialog with three assignments and "apply", runs the plugin and expects "2500 B7 3 6000". That path never touches a check box or any of the catalog-backed controls in `GarlaDor.Dialog.UIControls`.

I want the demo to exercise both kinds. For the check box I add a `Tall` field typed as int and bind a `CheckBox` with attribute type "Boolean". The check box hands its value on through `Convert.ChangeType`. The `Boolean` struct in `GarlaDor.Datatype` implements `IIntDataType` but not `IConvertible`, so that conversion probably throws. I could special-case the check box, but making the datatype convertible fixes every consumer that goes through `Convert`. So `Boolean` gets an explicit `IConvertible` implementation that forwards each member to the `bool` it represents. `GetTypeCode` reports `TypeCode.Boolean`. Because `Tall` is an int, the test pins the int path: True must land as 1. I chose an int field on purpose rather than a bool.

For the bolts I add a `BoltCatalogStandard` bound to "bolt" as a String and a `BoltCatalogSize` bound to "boltsize" as a Distance. The standard list is linked to the size list through `LinkedBoltCatalogSize`. The fields are a string `Bolt` and a double `BoltSize`. The test needs a catalog to draw from, so it writes a small bolt catalog into the model folder with two entries: 8.8XOX offering only size 20, and 7990 offering only size 24. That makes the link observable. If choosing 7990 does not refresh the size list, 24 is not on offer and the assignment cannot succeed. The dialog file sets "bolt" before "boltsize" for that reason, and I add a comment in the test saying so. Whether the host reads that catalog file by that name and format from the model folder still needs a look, since the test depends on it.

Elsewhere, the fixture's compile references gain `GarlaDor.Datatype.dll`. The UIControls types probably expose Datatype types in their public surface, and the demo will not compile without it. The form adds the new controls to `Controls` alongside the existing ones. `Run` switches to `string.Join` over all seven values, because the concatenation chain would grow hard to read. Its output format, space-separated in field order with X last, stays the same.

Some edge details matter. `BoltSize` is a double written through `string.Join`, so its text depends on number formatting. 24 has no fraction, so it prints as "24" regardless of decimal separator, and I keep the test value integral for that. The existing length, name and count assignments and the pick input stay as they are, so the first three values in the output are unchanged.

The test should pin one line: after "dialog Demo.Beam" and "run Demo.Beam" both report done, the written file reads exactly "2500 B7 3 1 7990 24 6000". That one line covers four things. The Boolean datatype converts to an int through `IConvertible`. The standard list applies its string. The size list is filtered by the linked standard and applies a distance. The text-box fields keep working as before.